The installed-application detection code in the AppCatalog entry logic is hard to read and review. Local variables have meaningless names like str, num, obj and strArray. Version thresholds are written as raw Decimal constructor calls that need explanatory comments just to say they mean 1.0, 5.0 or 15.0. There are also redundant casts and throwaway string locals. I want this code cleaned up so the names and literals say what they mean. Detection results, version numbers, status decisions and display names must stay exactly as they are today.

Today the detection code computes several Decimal thresholds with calls like new Decimal(150, 0, 0, false, 1). Each is a scaled integer, and a comment next to it explains that "150 at scale 1 is 15.0". The same form sets the default version (10 at scale 1, meaning 1.0), the Office edition and support cutoff (120, meaning 12.0), the Acrobat/Reader cutoff (50, meaning 5.0) and the Nuance bound (12, meaning 1.2). A reader has to decode every one of them by hand. I can swap these for the decimal literals 1.0m, 12.0m, 5.0m, 1.2m and 15.0m. A literal like 1.0m keeps scale 1, just like the constructor form, so comparisons behave the same. ToString("N1") formatting also gives the same output, because N1 fixes the decimal places anyway. The comments can then drop the arithmetic and keep only the business rule, such as "The bound is 1.2, not 12", which still warns that 1.2 is deliberate.

The rest is renaming. For the font folders, str becomes fontsFolder and strArray becomes commonRoots. In the Acrobat registry check, obj and num become packageLevel and level. The quote index used when trimming ExecutablePath becomes quote. In the version-from-file block, num1 becomes divisor. The AutoCAD/TrueView year suffix becomes yearLabel, and the ProgId version in the fallback path becomes version. Each of these is local to its block, so the rename can't clash with anything else. I will leave the separate num used with int.TryParse in the Office edition parse alone, since it is its own out variable and its scope sits apart from the renamed ones.

The eDrawings branch uses two locals that hold "eDrawings x32" and "eDrawings x64" and serve only one ternary. I'll inline the strings. The mapping must stay the same: Is64Bit true gives x64, false gives x32. The Guid constructor has explicit (short) and (byte) casts on its arguments. Those can go, because the constant values fit and C# converts constant ints implicitly to the matching overload (int, short, short, byte×8). I need the overload choice to stay the same. The only other eleven-argument Guid overload takes uint and ushort, and overload resolution prefers the signed int and short parameters for these int constants, so it does. The (IFormatProvider) cast on CultureInfo.InvariantCulture is also redundant and can be removed.

In the ProgId fallback, h.Number = (Decimal) num becomes h.Number = version. Assigning an int to a decimal is an implicit conversion, so the value is identical.

I'm not changing any logic. The Fonts folder check still requires the folder to exist. Acrobat with SCAPackageLevel 1 is still marked NotInstalled. File major version 29 still maps to 21. The year table is still searched in order, and a missing entry still produces the "Unknown version" name. The only edge case to watch is the decimal scale, since it can affect formatting. Every affected threshold either appears only in comparisons or has a literal with the same scale as before, so output is stable.

Nothing outside this file should need to change, because every renamed identifier is a local. A test should check a few outcomes. An Office version just below 12.0 should still be Unsupported. Acrobat at 4.x should be Unsupported and at 5.0 should not. Nuance at 1.1 versus 1.2 should split the same way. AutoCAD 14.x versus 15.0 should split the same way. The FullName strings, such as "Acrobat 11.0" with invariant N1 formatting and the eDrawings x32/x64 labels, should come out exactly as before.